When I rename a cabinet that this PC polls and, in the same save, turn on the transaction scheduler to collect periodically (for example every 2 hours), two things go wrong. The renamed cabinet's configuration no longer records this PC as its poller, and the scheduler does not pick up the new period's rate until something else refreshes it. After saving, the old cabinet file should be gone, the renamed cabinet should still be polled by this PC, and collection should run at the chosen period's rate straight away.

In frmConfigureKW, when the scheduler box is ticked and the lock state allows it, the code claims polling with SetPollingPCID, keyed by oKWConfigMgr.KW_Info.mKWName. The code only copies txtName.Text into that field when mNewKWFlag is set. For an existing cabinet being renamed, KW_Info.mKWName still holds the old name ("Garage"), so the polling PC ID is written against the old name rather than the renamed cabinet. Separately, the periodic branch saves mPeriodicType from ddwnPeriod.SelectedIndex but leaves mPeriodicMinRate untouched. That rate is probably what the scheduler reads as the interval, so it keeps an old or default value.

For the poller, I'll key SetPollingPCID on iKWConfig.mKWName, in both the "this PC may poll" branch and the takeover branch when Locked_CB is ticked. That config probably already carries the name being saved, for new and renamed cabinets alike, so the mNewKWFlag special case goes away. I'd rather do that than widen the existing assignment to cover renames: it would keep changing the manager's shared KW_Info before the save, and I still need to check whether anything else reads that field in between. It's worth confirming that iKWConfig.mKWName really holds txtName.Text at this point. For the rate, I'll set mPeriodicMinRate from KWConfig.GetPeriodidRate() right after storing the periodic type, so the two can't drift apart.

The test starts with "Garage" and renames it to "Carport" through the dialog. It enables periodic collection with KWSchedulerParams.PeriodicTypes.Hour_2 and clicks OK. It then reaches into SCM_ControlMgr's _oKW_Scheduler and reads the Sched_Table entry for "Carport", which should have mOnlineInterval equal to 120. It also checks that Garage.kpi no longer exists. Finally, reloading "Carport" through a fresh KeyPro_ConfigMgr should show mPollingPC_ID equal to this PC's mPCID.